Several local names in the swarm influencer comparer say the wrong thing. Values that come from an influence set's calculation are called "distance", the running pick in the min/max search is called "smallest" even when it is looking for the maximum, and influencer counts are called "membersCount". Similar mislabels exist elsewhere, such as the arcball radius in the rotator and the influencer ID parameter of the environment spawn methods. Readers are misled about what is being compared. The names should describe what the values are, and behaviour must stay exactly the same.

The comparer has two ideas that look alike but are different: how far an influencer is from the reference member, and how strong its influence on that member is. The comparison near the top of the class gets each influencer's InfluenceOrigin and passes it, with the member's position, to the influence set's Calculate. It stores the results as distanceVector1 and distanceVector2 and compares their squared magnitudes. SqrInfluenceToReference does the same thing and stores the vector in a local called distance. In both places the value is an influence vector, not a distance. The names make it look as if these methods do what SqrDistanceToReference does, and that is the confusion I want to remove.

The min/max search has a similar problem. It keeps the current winner in smallestInfluencer. It takes a MinMax argument, and when the argument is Max that variable holds the largest. It already uses indexOfMinMax and propertyOfMinMax, so I rename the influencer to influencerOfMinMax to match them. The tie-break logic stays as it is. When influencerProperty[index] equals propertyOfMinMax, it still calls CompareByDistance against the current pick and continues on a result greater than zero for Max and less than zero for Min. I only change the variable name.

In the closest-N and highest-N selection methods, influencers.Count goes into a local named membersCount. That name belongs to swarm members, not influencers, so I rename it to influencersCount in both the early return check and the loop bound. I leave the smallestInfluencer in the highest-N method and the largestInfluencer in the closest-N method alone. There they really do hold the smallest and the largest of the current picks, so those names are correct.

I choose renaming over restructuring. The comparison and SqrInfluenceToReference do the same calculation, and I could merge them, but that would change the shape of the class. This change should not change behaviour at all. The early return of the caller's own list when its count is no larger than amount also stays, along with the comment that warns about it. Every edge case stays the same: amount at or below zero, input no larger than amount, and ties on the property. All renamed identifiers are locals, so nothing outside the comparer depends on them.

The same clean-up applies in other files. In the arcball rotator, resultOnArcball actually holds the sphere radius, either center_y or half the screen diagonal, so I rename it to arcballRadius, as the comment above it already describes. In the environment manager, the spawn methods take a string called type and assign it to InfluencerID, so I rename the parameter to influencerID. Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument calls to these spawn methods.

Nothing should behave differently, so the existing tests for the comparer should pass without edits. If coverage is thin, one useful test would fix the point the new names describe. With two influencers whose influence sets give different magnitudes, the influence comparison and the highest-N selection should order them by squared influence, not by raw squared distance. A test of min/max selection with tied properties would also confirm that the Max and Min branches still choose the same influencer they did before.